The file search window can't find duplicate files. Its controls don't respond. Folders can't be added to scan or to skip, and the size checkboxes don't remember their state between runs. Nothing hashes file contents or groups identical files, and Stop does nothing. I want to pick folders, run a scan and be able to stop it. The window should then list each set of identical files together with their sizes, and show the totals in the status line. Files whose content hash appears in excluded.txt in the data folder should never be reported, so known, intentional copies stop cluttering the results.

The form class is a shell for now. It has no Load handler and no menu handling. Nothing responds to the add-folder buttons, the size option checkboxes, or the Scan and Stop buttons. There is also no state for a scan and no code that turns hashes into the grouped list. I should check that no other partial part of FileSearchForm already wires these controls. If one does, a second Handles clause would make the handler run twice.

On Load, the form has to go through the shared theming calls. ShowThemedForm gets HomePanel and ReportPanel as its panels, and window buttons, translation and colours follow. The form also hands StatusLabel to FormTheme.StatusLine, so ClearStatus has a label to write to. SelectMenuItem then brings up the home panel. It expects each menu item's Tag to hold its Panel, so HomeMenuItem and ReportMenuItem need their Tags set to those panels. Each checkbox's Tag is its setting key. Load reads the key through GetOption, which falls back to the Text5 value, and the CheckedChanged handler writes it back with WriteSetting under the same Text16 section. The add buttons share one FolderDialog handler. Locations go into LocationsList already checked, and exclusions go into ExcludedPathsList.

For results, I keep one Hashtable from content hash to a single joined string of entries. Each entry is the path and the size, split by Text934 and followed by "*". A Dictionary of lists would work too. But a missing key reads as Nothing, so appending is plain string concatenation. SaveResults can then write one line per hash without any other step. The "*" separator is safe because Windows paths can't contain it, and it must not clash with Text934's separator either. ShowResults splits each value with RemoveEmptyEntries, so the trailing separator leaves no empty entry. It only makes a ListViewGroup when a hash has more than one entry. Every copy after the first also goes into DuplicatesList, so the list holds what could be removed while the original stays. The status line shows the duplicate count, the scanned count and the duplicate size, in that order, formatted with FormatAmount.

Hashing runs in Task.Run with SHA256 over a file stream, so the window keeps repainting during long reads. StopButton only sets StopRequested, and the scan loop has to check that flag. I still need to confirm that ScanSelectedFolders exists and honours both StopRequested and IsScanning. If a file can't be opened, the error is logged and the Text5 value comes back instead of a hash. The scan has to treat that as a skip and not as a real hash, or every unreadable file would end up grouped together.

PrepareScan resets the exclusion list from excluded.txt in the data folder, one hash per line, and only when the file exists. It also stores the user profile path in lower case as RootPrefix, probably so displayed paths can be shortened. The hashes are uppercase hex with no dashes. So the lines in excluded.txt have to be written in that form, or the comparison won't match them.

A test should cover a few things. A hash with one entry produces no group. A hash with three entries produces one group of three items and two DuplicatesList rows, with sizes parsed from the second field. A missing folder or a missing excluded.txt leaves the exclusion list empty without an error. A file listed in excluded.txt never shows up. Toggling a checkbox and reloading the form restores its state. Pressing Stop in the middle of a scan ends it early.